The editor should start and work under Mono on Linux as it does on Windows. Today a fresh start there goes wrong in several places. The default button images land in the wrong place. The first-run copy of the initial directory does not map files to the right subfolders. The comparisons that tell which clock folders and files are already registered never match. Clock templates should also be offered as ready-made defaults from the start, the same way default picture buttons already are, so a new user has working clocks without having to pick each one by hand.

Right now the form builds every path by joining strings with "\\" and compares paths as plain strings. That works on Windows. Under Mono, though, the runtime hands back paths with '/': Path.Combine, Directory.GetDirectories and Directory.GetFiles all do. The stored values still use '\\'. So in the code that syncs registered clocks with the time folder, `directoryarr[j] == savefolderarr[i]` and `filearr[j] == savefilearr[i]` never match, and every folder and file looks unregistered. I'll normalise the listed path by replacing '/' with '\\' before comparing. The saved side is always built with backslashes, so that is the side to match, and rewriting every stored path is not worth it.

The first-run copy from initialdirectory strips the prefix `Application.StartupPath + "\\initialdirectory"` from each file's folder. Under Mono the directory name comes back with '/', so that prefix is never found and the target path turns into datapath followed by the whole absolute source path. I'll build the prefix with Path.Combine instead, so it is formed the same way as the listing. The relative remainder can then carry either separator, so the Split that creates missing segments one by one must split on both '\\' and '/'. The empty first segment from the leading separator still happens and is already expected.

Saving the default button bitmaps has the same problem. bmpdef.Save probably hands the path straight to the native image layer, which treats a backslash as part of the file name. For the save call only, I'll turn '\\' into '/', which Windows also accepts. image_path stays in the backslash form, so the stored value is unchanged and the comparisons above still line up.

The default clocks are the new part. I'll add morenshijian, modelled on the button builder. It clears morentimelist and returns quietly if datapath has no timelist folder. It sorts the template folders so the numbering is stable. For each template, it looks for a registered clock whose folder_path equals select_time.timepath plus the template name, and reuses that name if one exists. Otherwise it copies the template's files into that folder, overwriting any that are there. It then registers a struct_pic_time as pictimename plus count+1 with pictimesize and select false, and takes the image from pictimegroup. count is read again for each template, so the numbers keep climbing. If pictimegroup gives back an empty path, I skip the template before registering it and leave it out of the list. In that case the copied folder stays behind, and that is acceptable. The reference to Form3.timepath changes to select_time.timepath, since the time path now probably lives on the clock chooser. Where morenshijian gets called, probably next to the button builder at load, still needs a look.

Form1 also needs an explicit constructor. The designer part is being laid out fresh. The constructor has to call InitializeComponent, create list_pic_button and list_pic_time as ArrayLists, and set form1text to the caption plus " - ". The title code probably relies on form1text, and the load path uses those lists.

Tests should run the editor from a clean start with the data folders removed. A first start should put the initial files at datapath under their own relative subfolders. The default button images should exist under anjian. morentimelist should hold one name per valid template. A second start should reuse the same clock names and not register duplicates. Already-registered clock folders should be recognised as present under Mono.